The resize width and height boxes on the image toolstrip start out empty, so a user has to type both values before resizing does anything. I want them to open with sensible defaults of 800 by 600. Checking the resize parameters must also not fail when no image box is bound to the strip yet, or when the strip is unbound again.

Right now `ParametriModificati` starts its guard at `imgBox.IrdBitmap`. It assumes `imgBox` is never null. With no box assigned, the check itself throws before any of the text parsing happens. That has been harmless as long as the two text boxes start empty and only the user edits them. Once I give `stxtWidth` and `stxtHeight` starting values of "800" and "600" in the designer code, setting `Text` there probably fires the same text-change path during `InitializeComponent`, before anyone has assigned a box. Elsewhere, setting the strip's box to null now only unbinds it without raising `ImageBoxChanged`, so a null `imgBox` is a normal state.

So I put `imgBox != null` at the front of the existing condition rather than wrapping the method in a separate early return. The short-circuit keeps the rest as it is, including the parsing of both boxes and the `> 0` checks. The trailing `imgBox.IrdBitmap != null` repeats an earlier check, but I leave it alone. A test should build the strip with no box and confirm that nothing throws. It should also confirm that the boxes read 800 and 600, and that binding a box with an image still acts on those defaults.